Several central game behaviours have no automated job test: how enemies are placed on the floors and move, dying and reaching game over, eating a burger, the shield, buying the dog and having it take over after the player dies, the Next and restart buttons, and the random floor flips and horse blink. One real problem also needs fixing. After the dog takes over, the camera should follow the dog as it climbs. The state dump should also stop printing a bare "floor" label when a character is on no floor. With these covered, regressions in the core loop show up without someone having to play through by hand.

Today the job tests stop at the first jump and the floor counter. Nothing drives an enemy collision, a pickup, or the dog hand-off. Those are the paths most likely to break quietly: a timing constant changes, an effect stops spawning, a prefs key gets renamed. I want one focused test per behaviour, using the existing Play helpers: Start, Playing, JumpUp, Meet, Lay, Do with frame counts and clicks, Shown, Sounding, Text and Get.

The dog path is where I expect a real bug. In PlayerController, when the player dies with a dog following, the code sets player to dog, marks it immortal and clears dog. Nothing there tells the camera mover about the new player, so the camera probably stays tied to the dead character. I will call player.cameraMove.SetPlayer(player) right after the swap. I prefer that to having the camera look up PlayerController.Instance.player every frame, because that would change how the camera works everywhere for the sake of one hand-off. The dog test pins this down. After the slow-motion and immortality window, the dog jumps to floor 2, and the camera y must equal 2 times interLevelGap.

The Host state dump has a smaller issue. It concatenates ", floor " with p.currentLevel?.GetId (). When currentLevel is null, that prints the label followed by nothing. I will include the floor part only when there is a level, so the log stays readable for a dog or player not yet on a floor.

For enemies, I am not asserting exact positions, because the layout is random. Instead I check the invariants over LevelManager.Instance.levels. Floors below 2 have no enemies, and later floors have at most one. No two floors from the second on are empty in a row. A non-Other enemy's x must change over 10 frames. Pizzan's absolute runDirection must lie between pizzanSpeedMin and pizzanSpeedMax. The flip test uses the same idea: some floor sprite has negative scale x and some has positive. The horse's EyeCover must be seen both shown and hidden within 60 single frames, and HideHorse must hide the horse.

The death and pickup tests check what the player actually sees and hears, at fixed frame offsets. For a death, "Vibrate" appears in the log, lifestage becomes dying, the Death source sounds and an effect is active. After 20 frames the player renderer is off and the enemy is inactive. After another 110 frames the game over panel replaces the in-game UI with a score of 1, HiScore is saved, and with IsLeaderboardLoggedIn set the log says "score 1 submitted". A burger moves the coin count from 4 to 5, updates the counter and plays its sound. It also leaves the level's powerups and is destroyed after 61 frames. A shield is raised, and its bubble alpha changes between frames. It then absorbs one Fat: the player stays alive and the shield is gone. Fat goes inactive with its effects and KillEnemy sound, and is disabled after 130 frames.

The edge cases I want pinned down are these. The Time.timeScale of 0.1 must return to 1 after 100 frames, the dog must lose isImmortal after a further 60, and the game over panel must not appear until the dog itself dies. I also want a TempRestart.Restart issued while time is slowed to reset timeScale to 1 and return to preGame with the main menu shown. The Next button must reload onto floor 0 with "Hi Score 1" displayed.